The script command classes each spell the shared dispatcher and cursor values their own way. Some use EXECUTE_NEW_LINE, SUCCEEDED, INCOMPLETE and POSTFIX. Others use NextLine or AdvanceToNextCommand, Normal or Suspend, Complete, Command or Normal, and some even return ScriptProcessor.Result. These commands should all agree on one set of names for advancing the cursor, for success and incomplete results, and for the command type. The emote command should also start from a neutral emotion. That makes the commands consistent, so they build and read the same way.

The emote command sets the host processor's cursor action to EXECUTE_NEW_LINE before doing anything else, so the script moves on whether or not the emote works. It starts with Emotion.EmotionType.NORMAL and then parses args[1]. It returns INCOMPLETE when the emotion name is invalid or the host is not found, returns SUCCEEDED after calling host.Emote, and reports its type as POSTFIX. Sibling commands express these same ideas with different names, and a few return ScriptProcessor.Result instead of ScriptCommandDispatcher.Result. The dispatcher and processor should probably expose one vocabulary, and each command should use it.

I am moving every command onto a single set of names: CursorAction.Advance, Result.Success, Result.Incomplete and CmdType.Function. The other option is to keep old spellings as aliases, but that would leave the mix in place. For emote, the fallback emotion becomes EmotionType.None. It only matters as the initial value before parsing, because a failed parse takes the ArgumentException branch and returns early. The early cursor assignment stays at the top, so an Incomplete result still advances and does not retry. The log text "INCOMPLETE" passed to LogScript is a message string, not an enum value, so I leave it alone.

The enum definitions in ScriptCommandDispatcher, ScriptProcessor and Emotion have to carry these names. Every other command, including ones I haven't touched here, needs the same update, or the build breaks. Tests should check three cases for emote. An unknown emotion or a missing host returns Incomplete with the cursor set to Advance. A valid call returns Success and applies the parsed emotion. CommandType reports Function.